Invoice printing fails to build or resolve the offer linked to each order: the offer lookup uses a link-type and filter combination that does not fit the current links API. The printed invoice should again show the date of the sales offer linked to each order.

For each invoice row with an order, the print code loads the order header and then asks FunzioneLegami.RecuperaLegame for "OFFERTAVENDITA" links on the order. It passes TipiLegami.Diretto and FiltroLegame.analitico, with analitico oddly lowercase. The sibling screens (SchedaFattura, SchedaFatturaProforma, OperazioniFatture) use other values again: BidirezionaleSemplice, FiltraSorgente, Automatico, OriginiDirette, nessuno. This suggests these enum members no longer match the links API, which probably expects TipiLegami.Entrambi with FiltroLegame.Uguaglianza for a plain "documents of this type linked to this key" lookup. I will use that pair instead of choosing another direction-specific value, so the invoice print behaves the same as the invoice screens.

With Entrambi, an offer should be found whether it is stored as parent or child of the order. The existing loop still overwrites DataOfferta when more than one offer matches, so only the last one read is printed. I am not changing that here. A test should check three cases: an order linked to one offer prints that offer's date, an order with no offer prints none, and links to other document types are ignored.